The ExcelReportWriter class keeps its state in fields with opaque two-letter names: hy, hz, ia, ib, id, ie, ih, ii, ht, hu, hv, hx, ic and hs. Reading any of its methods, such as PrepareNewSheet, SetSingleValue or SetReportValue, means remembering which one is the open document, which is the current worksheet part and which is a field map. This makes the report code hard to review and easy to break. These fields should have names that say what they hold, across every part of the class, with report output exactly as it is today.

ExcelReportWriter is a partial class split across several files. All of them share one set of instance fields, and their names carry no meaning. From how they are used, I can tell what each holds. hy is the SpreadsheetDocument opened in xlsInit from hs, which is the file name. hz is the current Sheet. ia is its WorksheetPart. ib is the current MergeCells. id counts reports already written on the sheet, and hx is the row count of one report, since the row offset is computed as id * hx. ie flags that a new sheet must be prepared before the next write. ih lists the map ids that SetSingleValue has filled. ii is the handler invoked at the end of PrepareNewSheet. ht, hu and hv are the text, image and per-report field maps. ic is the maximum digit width measured in xlsAdjustColumnWidths.

The behaviour is fine. The problem is that nobody can follow it. One example is the lambda in CreateCellFormatiWithNumFormat, which takes a parameter called hx and so shadows the field of the same name. That is legal, but it is exactly the kind of thing that misleads a reader. I mean to give every field a descriptive name. The document becomes mSpreadsheetDocument, the sheet mCurReportSheet and the part mCurReportWsp. The merges become mCurReportMerges, the counter mCurReportNumber and the row count mOneReportRowCount. The flag becomes mNeedToPrepareNewSheet and the id list mSingleValueFieldIds. The maps become mTextFields, mImageFields and formulaFields. The width becomes mMaxDigitWidth, the path mFileName, and the handler OnPrepareNewSheet.

I could also add comments, or wrap the fields in properties with readable names. Comments would leave every call site as hard to read as it is now. Properties would add a layer of indirection around the same data. A plain rename changes no logic and keeps the diff reviewable line by line. I am leaving the private helper methods and the nested closure classes (n, ab, r, y, cb, cc, cd, ce) alone for now. Renaming them is a separate job, and mixing the two would blur what this step touches.

Since the class is partial, every file that mentions these fields has to change together, or the build breaks. That covers the image and drawing code that reaches into ia.DrawingsPart, the column-width and row-height helpers, the SetReportValue family, and the locking methods that check hy. The field declarations themselves also need renaming wherever they live. I also need to look at whether ii is declared as a public event. If it is, code outside the class that subscribes to it would need the new name. Reflection or any other name-based access to these members is unlikely, but worth a quick search.

There is one naming trap. Once hx becomes mOneReportRowCount, the lambda parameter hx in CreateCellFormatiWithNumFormat no longer shadows anything. I must make sure no replacement tool rewrites that parameter by mistake. The same goes for the field-dictionary indexers: ht[index] must become mTextFields[index] and not pick up a wrong map, because ht, hu and hv look alike. A slip there would still compile but would look up the wrong fields.

A compile catches most mistakes. Because swapping two similarly shaped fields would still compile, I also want a regression check. It should generate a multi-report workbook that forces PrepareNewSheet with isReset true, fills single values, images and report values, and compares the result with a workbook produced before the rename. The check should confirm that the values carried over to new sheets, the row offsets from mCurReportNumber * mOneReportRowCount, and the column widths all match.